Loading a tool photo can store a cut-off image: the bytes saved as the tool's photo are counted from the originally chosen file, not from the resized temporary copy that is actually read back. The form also leaves drawing objects and bitmaps undisposed, so GDI handles leak and the chosen image file may stay locked. Photos should be stored complete, and these resources released promptly.

When the user picks a photo, the code builds a Bitmap straight from openDlg.FileName, stretches it to picTool's size, saves the result to the temp image file, then opens that temp file and reads (int)file.Length bytes into ToolPhoto. The variable file is probably the info for the originally selected file, used just above for the "Too large file" check, so its length has nothing to do with the re-encoded temp file. When the temp file is larger, the photo is truncated; when it is smaller, ReadBytes simply stops early. Reading fs.Length instead matches the count to the file being read. Neither the source Bitmap nor the stretched one is ever disposed, and a Bitmap built from a path probably keeps that file locked until it is collected, so I hold the source in its own variable and dispose both once the save is done, before the temp file is reopened.

In the missing-image branch, a SolidBrush is created inline for DrawString and never disposed, and the Graphics g is left open too. I wrap the brush in a using block and dispose g after drawing, before the bitmap is handed to imgHelp.Image; the bitmap itself must stay alive since the control shows it. I still need to check that g is not used again later in that block. A test should load a photo whose resized copy is larger than the original and confirm ToolPhoto matches the temp file's bytes exactly.